Several unit definitions show the wrong labels or point at the wrong unit. Microseconds shows the microvolt short label, and Microvolts shows the millivolt one. The hectoliters-per-hectare accessor registers and returns a bushels-per-acre unit, with bushels-per-acre labels and a converter going the wrong way. Each unit should carry its own short and long label and convert in the right direction, so that displayed values and conversions for time, voltage and yield can be trusted.

Right now the Microseconds getter registers "Microseconds" with Resource.ExtensionMethods_ToShortString_uV as its short label. The Microvolts getter registers "Microvolts" with ExtensionMethods_ToShortString_mV. Both look like copy-paste slips from a neighbouring unit, so the fix is to point each one at the matching short-label resource: _us for microseconds and _uV for microvolts. The long labels are already right. The hectoliter accessor is worse. It caches into _bushelsPerAcre, registers "BushelsPerAcre" with the bu/ac labels, and builds a converter from HectoliterPerHectare to BushelsPerAcre. If a separate BushelsPerAcre accessor shares that field, whichever one runs first probably decides what both return. I make this accessor own a _hectoliterPerHectare field and register "HectoliterPerHectare" with the hL/ha short label and the hectoliters_per_hectare long label. Its converter goes from BushelsPerAcre to HectoliterPerHectare, using ConvertFromBushelsPerAcreToHectoliterPerHectare.

That field, that conversion method and the _us and _hL_ha resource entries all need to exist. The Resource class lists hectoliters_per_hectare, and I still need to confirm the short-label keys in Resource.resx. The conversion method also needs a check that its formula runs in that direction. Tests should pin down that each of these units reports its own name and short label. They should also check that the bushels and hectoliter accessors return distinct units, and that converting a known bushels-per-acre value gives the expected hectoliters per hectare.